The tax relief comparison in the report is a placeholder. The calculator ignores the customer's case and fixes a gross income of 10,000 for one year only. The PDF then prints the hard-coded headers "2010"/"2011" and a conclusion that still contains "xxx €" and "yyy €". The comparison should use the case's real incomes and each year's tax law, before and after the Bürgerentlastungsgesetz. It should show the actual yearly and monthly liquidity advantage, because customers see this page.

Today `SteuerentlastungsRechner` has a parameterless constructor. `Berechnen` only sets `Jahr1.JahresbruttoEinkommen = 10000`, takes the difference of the two details and writes a fixed Fazit string with "xxx" and "yyy". The report builds the calculator without the case. It labels the columns "2010" and "2011", although the law change it describes takes effect from 2010. It leaves the advantage cell empty and prints its own copies of both explanatory texts instead of the result's.

I want the calculator to take the `Fall` and fill both years from the Günstigerprüfung for that year. I do not want to rebuild income, deductions and the tariff myself. `BeamtenPension.GuenstigerpruefungJahr` already gives the sum of incomes, zvE, ESt, Soli, KiSt and social insurance. The incomes depend on the case's date, so I deep-copy the case and set `Prognosedatum` to January 1 of the year I compare. That way the caller's case is not changed. The two years become public constants, 2009 and 2010, so the report headers, the advantage label and the Fazit all use them. The advantage is the difference in total tax, and the monthly amount is that difference divided by 12.

The test should use an employee earning 4,000 a month and set a Regelaltersrente date so the pension data is complete. It should check 48,000 gross in both years, a lower zvE in 2010 and a positive tax saving equal to Jahr1 minus Jahr2. It should check 2010 ESt against the § 32a formula for the zone that takes taxable income between 13,470 and 52,881 €. The printed text should contain "Liquiditätsvorteil" and the saving amount, and no "xxx".